The DXGI factory proxy classes forward every call to the wrapped factory by first casting it to whichever older factory interface (IDxgiFactory, IDxgiFactory1, IDxgiFactory2, IDxgiFactory4, IDxgiObject and similar) declares the member. Those casts repeat across every proxy and every method, add noise, and make the forwarders harder to read and keep consistent. The wrapped reference already derives from all of those interfaces. I'd like the proxies to call straight through to the wrapped factory. Forwarding behaviour and the disposed-object checks must stay exactly as they are.

Each forwarding member in these proxies calls VerifyNotDisposed and then reaches the wrapped factory through a cast such as ((IDxgiFactory1)this.InnerRef).GetAdapter(adapter) or ((IDxgiObject)this.InnerRef).GetParent(). The comment in the factory-6 proxy already says these casts cannot fail, because Inner derives from each of the older interfaces. If InnerRef is typed as that most-derived interface, and it probably is, then every one of these members is reachable directly. The casts only restate the inheritance chain, once per method, in every proxy.

My plan is to drop the casts and call InnerRef.Member(...) with the same arguments, passing the same `in` modifiers and optional values through. VerifyNotDisposed stays first in each body, and the AggressiveInlining attributes stay where they are. I'm doing this uniformly across the factory proxies rather than in just one, because they share the same pattern, and a partial cleanup would leave the files out of step. Keeping the casts and only tidying the `this.` prefix would fix nothing that matters. The comments that talk about casting to a particular interface no longer describe the code, so they need a look while I'm in these files.

The risk is in overload resolution. If a derived interface redeclares a member with `new`, or the same name is reachable through more than one path with a different signature, the uncast call could bind to a different member or become ambiguous. An ambiguity would fail to compile. A silent rebinding would not, so I need to check that each interface in the chain declares these members only once.

The proxy implements these same members itself, but the call goes to the inner object, so there is no self-recursion. A test should pin down two things for each proxy. First, every forwarded method and the IsCurrent property reach the inner object with unchanged arguments, including nulls for the optional output and the fullscreen description. Second, calls on a disposed proxy still throw before the inner object is touched.